Chat channel ids are ChannelChat ids from ChatConfig, and callers always use them as plain ints. Today every call site has to cast EnumChatType to int before asking ChatConfig for a channel's text time. The channel names should be usable directly as int ids, without casts.

Right now ShowChatText and ShowChatFace ask ChatConfig.Instance.GetChannelTextTime for the World and Expression lifetimes by writing (int)EnumChatType.World and (int)EnumChatType.Expression. The enum adds nothing at these call sites: its values are just the ChannelChat ids, and every use turns it back into an int. One option is an overload of GetChannelTextTime that takes the enum. But then both forms would exist, and config-driven ids still arrive as ints. So I am turning EnumChatType into a static class of int constants (World = 1, Expression = 2), keeping the values and the name, so existing references read the same. The doc comment should say callers pass the values as ints.

The casts here become redundant. Casts left anywhere else still compile, but any code that uses EnumChatType as a type will break. That means parameters, fields, generic arguments or a switch over the enum, and I need to search the project for those. A test should check that the text bubble and face lifetimes still equal the configured times for channels 1 and 2.